The equip screen is drawn the moment it opens, before the player's owned cards and equipment set have been fetched from the server. It can therefore show stale or empty weapon and support data. It should wait for that data to arrive before displaying anything.

Right now the open path of MenuEquipMain sets up the support selector's end callback, clears m_isDecide, activates the game object and calls ViewStart() at once. Nothing fetches the card stock first, so ViewStart reads whatever card and equipment data is already cached, which is probably out of date or not loaded yet. RequestManager already has RequestCardStock and a GetIsRequesting query, so I can start the fetch on open and defer ViewStart until the request finishes.

I'll use a loading flag checked in Update rather than a completion callback. RequestManager exposes a polling state, and I don't want to change its API for one screen. Once the request is done, Update clears the flag and calls ViewStart exactly once. One edge case: if some other request is in flight, GetIsRequesting stays true until that one ends too, which only delays the view. A test should open the screen while a request is pending and check that ViewStart does not run until GetIsRequesting is false, and that it then runs only once.